When a frequency-domain job runs over a selection in the audio editor, the result is wrong wherever analysis frames overlap. The effect builds on its own output instead of applying once, so the samples drift from what a single pass over the original audio should give. Each frame should analyse the audio as it was before the job started.

Each channel is processed in frames of FreqRes samples, stepped by overlapAmount and windowed with BlackmanHarris. Going by the comment about the central band, each frame probably writes its processed central band straight back into args.Channels(channel). The frame loop also fills real(i) from that same array. Because the frames overlap, a later frame's window covers samples that an earlier frame has already replaced. The analysis therefore sees partly processed audio, and the effect compounds across the selection.

I'll take a copy of the channel before its frames start and read every frame from that copy, leaving the writes where they are. A separate output buffer copied back at the end would also work, but it means changing the write side, which I'd rather not touch. The copy is a Clone of the same array, so the bounds check against args.Channels(channel).Length still matches it, and frames that reach before sample 0 or past the end are still zero-padded. This costs one extra array per channel while that channel is processed. A test should run a job through the editor on a known signal and check that the output matches a single application, not a compounded one.